Several buttons on the main form do nothing when clicked. Getting the storage list, removing games or storage entries, moving entries to the ignore list, removing local games, saving and restoring all have code ready to run, but clicking the buttons has no effect, so the tool can't do any of its main work. Each of these buttons should run its action exactly once per click. While touching this code, the loop that filters ignored titles out of the storage list should declare its counter's type plainly, like the code around it.

The partial class MainForm holds a set of click routines: ButtonStorageGetList_Click, ButtonRemove_Click, ButtonStorageRemove_Click, ButtonIgnore_Click, ButtonStorageIgnore_Click, ButtonLocalRemove_Click, ButtonSave_Click and ButtonRestore_Click. Each has the usual event signature (sender As Object, e As EventArgs), but none has a Handles clause. In Visual Basic a matching signature does nothing by itself. Unless something else calls AddHandler for these routines, they are never connected to the buttons' Click events. That matches the report: the bodies look complete, yet clicking does nothing.

The cause is the missing link between each button and its routine. I could add AddHandler calls in the form's constructor or Load handler, or wire them in the designer file. The routines already follow the ControlName_Event naming convention, though, and Handles is the standard way VB ties a WithEvents control to a method. I'll add Handles ButtonX.Click to each of the eight routines, using the button name already in each routine's name. This keeps each wiring next to the code it runs and avoids a separate registration block that could drift out of sync.

Handles only compiles if each button is a WithEvents field. Designer-generated controls normally are, but I should confirm for all eight. The bigger risk is double wiring. If the designer file or another partial of MainForm still has an AddHandler for any of these routines, adding Handles makes that routine run twice per click. For ButtonSave_Click or ButtonRestore_Click that would mean repeating a whole save or restore pass. For ButtonLocalRemove_Click, which calls DisableChanges before its confirmation prompt, the user would be asked twice. So I still need to search the project for AddHandler calls that mention these routines, and remove any I find. The handlers in the region between the ignore and advanced sections also need a look, in case some of them are missing wiring too.

The second change is small. In the ignore-filter loop inside ButtonStorageGetList_Click, the inner counter is written For m = …, with no type. I'll declare it For m As Integer. This makes the type explicit, which Option Explicit or Option Strict settings may require. The outer loop over l also has no declared type. Whether it needs the same change depends on those project settings, so I'll check. The loop logic stays the same. It walks both lists backwards. Any storage title that contains an ignore entry is removed, and Exit For then moves on, because index l points to a different item after RemoveAt.

Nothing inside the handler bodies changes. A few edge cases are worth keeping in mind now that these routines will actually run. ButtonIgnore_Click and ButtonStorageIgnore_Click create an array with upper bound SelectedItems.Count - 1. With no selection that is a zero-length array, and AddRange adds nothing. The two remove handlers loop until SelectedItems is empty, and with no selection they only refresh the count labels. ButtonLocalRemove_Click has to call EnableChanges when the user declines its prompt. Otherwise the form stays disabled.

For testing, I'd check that one click on each of the eight buttons runs its routine exactly once. A counter or a simple UI check will do: clicking remove with two items selected should remove exactly those two and update LabelListCountGames. The storage refresh should fill ListBoxStorage without any titles that contain an ignore entry. Save and restore should start one progress pass per click, with TrackBarProgress reset to 0. The local-remove prompt should appear only once.